The weigh device reader fills the measurement with the wrong numbers. The gross weight comes out holding a value that is not the gross reading, and tare and net are shifted the same way. Each weight seems to pick up the field one place before the one it belongs to. Anything that records or prints measurements from the scale therefore carries wrong gross, tare and net values. The reader needs to map the scale's fields correctly, so that gross, tare and net each hold their own reading. Negative values and the "-"-terminated marker must still be handled as they are now.

Right now the reader splits the device response into __sectionsTrimmed and reads pWeightGross, pWeightTare and pWeightNet from elements 0, 1 and 2. For each element it checks whether the string ends with "-". If it does, the weight is left unset. If not, it strips a leading "-", swaps "." for the current culture's decimal separator, converts with CDec, and negates the result when the original string started with "-". That parsing is sound. What is wrong is which elements it reads. The response probably carries some leading field at index 0, such as a status or identifier, and the three weights follow it at 1, 2 and 3. Reading from 0 places that leading field into gross and moves every weight down one slot.

The smallest fix is to move each lookup up by one index: gross from 1, tare from 2, net from 3. The sign and decimal handling stays exactly as it is. I could skip the leading field when splitting, but other code may still depend on index 0 and on the current layout of the array, so adjusting the indices is the less disruptive choice. I still need to check what field 0 actually holds and whether anything else reads it.

Edge cases: reading index 3 needs at least four sections. If the code is not already checking the length before these lookups, a short reply would now raise an out-of-range error instead of quietly mis-assigning values, so I should confirm the check is there. A test should feed a sample frame with a leading field, a negative tare such as "-1.5", and one value ending in "-". It should assert that each weight lands in its own property, that the sign is applied, and that the "-"-terminated field leaves its property untouched.